When an element info is loaded back from its XML form, the robust path that was recorded alongside the regular path is dropped. Loaded items should keep it when the XML has one. Separately, after binary deserialization an element info ends up with no recorder-tag collection at all. Any code that touches recorder tags on such an object then fails, so a fresh, usable collection is needed.

The XML loader builds an ElementInfo from the element node, the "path" child, the source name and the id. It never looks for a robust path, so that value is lost on every round trip. I plan to read an optional "robustPath" child and pass it to the constructor overload that takes a robust path. Older files will lack the child, and a present but empty child should not produce an RxPath either, so I fall back to null in both cases. The writer has to emit this child, and the constructor has to accept the extra argument. I still need to check those in the other files.

recorderTags is marked NonSerialized and set by a field initializer. The BinaryFormatter runs neither initializers nor constructors, so after deserialization the field is null. I'll give it a new HashSet in the existing OnDeserialized hook, which means removing readonly from the field. Tests should cover three things: an XML round trip keeps the robust path, XML with a missing or empty robustPath gives null, and a binary round trip leaves recorderTags non-null and usable.